In the main window, the Virtual Airline menu does nothing: "Add Virtual Airline" and "Manage VAs" open no form, and the "Select VA" submenu is never filled with the saved airlines. Both entries should open their forms, and the submenu should show the airlines from the data file whenever the window opens, so that users can add, manage and pick airlines.

FrmMain has no Load handler, and nothing handles clicks on AddVirtualAirlineToolStripMenuItem or ManageVAsToolStripMenuItem. The helpers already exist: UiFunctions.CreateVaDropDown builds SelectVAToolStripMenuItem from the file, and UiFunctions.ValueSelect probably restores the chosen airline. I call both from FrmMain_Load rather than from the constructor. The default-instance form is rebuilt after Close, so Load runs on every Show and the submenu is read from AirlineData.xml again. The Add handler has to clear PublicVariables.FromPage first, because that shared value can still hold "EditVA" or "ManageVA" from an earlier visit. An empty value means FrmAddVa opens in add mode. Manage only needs FrmManageVa.Show().

Other places need work too. In FrmAddVa, the "ManageVA" branch of the save button refreshes the grid but never calls UiFunctions.AddVA. PrepareDataFolder should find its template through AppDomain.CurrentDomain.BaseDirectory so that it also works under a test host. The test should add two airlines through the menu, close and reopen the main form, then edit and delete from the manage grid. After the adds, the edit and the delete it should check that the file names and the menu entries agree, and it should check the grid row count when the manage grid opens and after the delete.